After a successful online login, the login task stops its timeout and moves to the enter-game state, but nothing then starts the game on the local server. The task probably never reports itself done on this path either, so the startup sequence can stall instead of reaching the main menu. Only the failure paths, which fall back to offline, finish cleanly. The success path should also start play on the local server and finish the task once the game is ready, including the tutorial state, so logged-in players reach the menu like offline ones.

Today every failure path goes through ChangeToOffline, which starts the local server and marks the task done. The login reply handler works differently. On success it sets the platform info on ClientNetworkService's ServerService, sets CurrentState to State.EnterGame and calls StopTimeout, and then it ends. Progress follows the state, so the bar probably sits at the enter-game step. LocalServerService is never told to begin the game on this path, even though play still runs on the local server and not the remote one.

I don't want to mark the task done right in the login handler. The client also needs the tutorial flag before the menu can decide what to show, and that value comes back as a reply from the local server, not as a return value. So on success I call LocalServerService.Instance.BeginGame(), ask ClientService's ServerService for the tutorial flag, and let the handler for ReplyGetTutorialFlagEvent mark the task done.

The subscription has to sit beside the existing ClientNetworkService subscriptions, and the unsubscribe beside theirs in the teardown. That keeps a later tutorial flag request during play from reaching a finished login task. The timeout is already stopped before BeginGame, so a slow local reply cannot push a logged-in player offline. The file header should describe the success path too.

A test should boot with login enabled, press start, and check that the MainMenu scene becomes active. It should also check that the task is marked done only after the tutorial flag reply arrives. The offline path should be run the same way to confirm it still finishes.